On Mono, right-clicking a cell in the result grid shows no cell menu, so copy, open and cell-text actions (D5/D6/D7) are unreachable there. Right-clicking a result cell should bring up the same cell menu it does on .NET, in the correct cell.

Today ResultGrid relies on the framework raising CellContextMenuStripNeeded when a cell is right-clicked, and the cell menu is built in that handler. On .NET that happens. Mono's DataGridView never raises the event, so the handler never runs and nothing appears. I will override OnCellMouseClick and, only when the runtime is Mono, build the event args myself. I detect Mono by checking whether the Mono.Runtime type exists, once, in a static field. Then I call OnCellContextMenuStripNeeded and show the returned strip at the mouse position. This way every handler stays as it is, and I avoid hooking a ContextMenuStrip on the control itself.

The synthesized call is guarded so it only fires for the right button, on a real cell with non-negative row and column, and only in VirtualMode or with a DataSource. I am copying that last condition from the framework's own rule for raising the event. If the runtime skipped that check, .NET would open the menu twice, which is why I gate the whole thing on Mono. A test should raise OnCellMouseClick once with the right button and once with the left at column 1, row 2. It should assert the coordinates passed to the handler and expect one request on Mono and none on .NET.